The work panel classes in GeneXus.Programs go by descriptive names such as ReceivablesSettlementPanel, PaymentDatePanel and CashMovementPanel. Their nested load and flow producers, like WCR02B3_load42, still carry the short program codes, so each panel is named one way for its class and another for its helpers. Each panel class should go by its program code (wcr02b3, wcr02c and so on). The files also pull in namespaces they never use, and those should go.

At present this panel is declared as the partial class ReceivablesSettlementPanel, deriving from com.genexus.ui.GXWorkpanel. Its nested WCR02B3_load42 and WCR02B3_flow42 classes each keep an owner field and a constructor typed as ReceivablesSettlementPanel. I'm renaming the class to wcr02b3 to match the program code its helpers already use. Because the class is partial, every part has to carry the same name. I also have to retype the owner fields and constructor parameters, or the nested classes won't compile. The sibling panels get the same treatment: wcr02b, wcr02c, wcr01ce, wcr01ck, wcr01c4, wcr02e5 and wcr02ef.

While I'm in the file I'm dropping the using directives nothing here references: GeneXus.Images, GeneXus.Gx, GeneXus.Storage, com.genexus.reorg and GeneXus.Mail. Any code outside the panels that still names the old class, such as a call or a metadata entry, probably needs updating too, and I still need to check for that. No behaviour should change. The check is that the solution builds cleanly, and that each panel can still be constructed and load its subfile through the load and flow producers.